The HTML export code has two private helpers whose names no longer match what they do. One is named as if it returns a file name. Both carry an "mi" prefix, which in this code base suggests an integer result. In fact both return the string that is substituted into the generated page for icon placeholders such as [%device.icon%] and for the small icons in the device/part table headers. Anyone reading the callers is misled about what ends up in the HTML. The helpers need names that say what they return, with the exported output left exactly as it is.

Today every icon placeholder in the template substitution goes through the first of two helpers. The placeholders include [%device.icon%], [%device.part.icon%], [%device.security.icon%], [%device.status.icon%] and the link source/destination icons. The helpers are miIconIndexToNewFile, which takes a files path, and miIconIndexToFileName. Its result is assigned straight to sText, which replaces the placeholder in the page. The header-building code also calls miIconIndexToFileName for sDev, sBat and sIconFile1, and its own comment says sIconFile1 is what gets written into the HTML. Both helpers are declared as returning string. The "mi" prefix, which elsewhere marks an int-returning member, is simply wrong. "FileName" undersells the result too: the caller drops it into markup as-is, so as far as I can tell it is an image tag, not a bare name.

The cause is only naming drift. The behaviour is fine, but the names describe an older or imagined contract. That matters because the next person touching the export will probably try to wrap the result in their own img markup, or treat it as a path. So I want the names to say "string" and "image tag". I'll call them msIconIndexToImgTag and msIconIndexToNewFileImgTag. The second keeps "NewFile" because it may write a PNG into the files folder before producing the tag.

I'm renaming rather than changing what they return. The alternative the code hints at is making them return a file name and building the tag at each call site. That would scatter the same markup across a dozen placeholder cases and the header code, and every call site would have to handle the empty-string case itself. Keeping the tag construction in one place and fixing the name is the smaller, behaviour-preserving step. I'm leaving local variables like sIconFile1 and sDev as they are to keep this focused. They can be revisited separately.

The edge cases are all inside the helpers, and they must survive untouched. The image-tag helper returns an empty string when the icon path is not under the installation IMG folder. The new-file helper only exports names starting with '_' after changing the extension to .png. For any other name it falls back to the plain helper, so that internal call has to follow the rename too, or the build breaks. Its check for whether the PNG already exists under sFilesPath also stays as it is.

Both methods are private static, so the references should all be in this class: the placeholder switch, the two header-building blocks and the fallback call. I'll still search the project for the old names in case anything refers to them by string. The combo-edit parameter elsewhere gets the same sort of tidy-up in its gsGetData and ToString. There, oItemOperator and sOperator become neutral names, since the selected item isn't necessarily an operator. Its logic, including the "Other [abc]" formatting when sData is empty, stays the same.

For testing, the point to pin down is that the exported HTML is byte-for-byte identical before and after. That covers a device, a device part, a link, and the table headers. It should include an icon whose name starts with '_', so a PNG is produced, and one that doesn't, so the fallback is used. A path outside the IMG folder should still yield an empty substitution.